When the patient's birth number in the practice software does not match the one registered on the portal, the prescription-template code sends an error report to the host through `OdosliChybu`. The report arrives with two fields swapped: the procedure field holds "McOnline chyba RC" and the error field holds "SablonyReceptovVm". Host logs therefore show the error label where the reporting procedure belongs, and the reverse. Anyone filtering or reading these reports by procedure gets misleading data. Every birth-number mismatch report should name "SablonyReceptovVm" as the procedure and "McOnline chyba RC" as the error, with the message text unchanged.

The template view model checks `this.PacientHost.RodneCislo` against the portal's `odpisPacienta.rodneCislo`, with slashes stripped from both. It does this in two places. In the first place there are two branches. One has a message ending in ": null", probably the case where the portal gives no birth number. The other prints both numbers. Each branch queues a dispatcher action that calls `sablonaReceptovDataProvider.OdosliChybu` and shows a warning `MessageBox`, and the template list is then replaced with an empty `List<Recept_v2>`. In the second place, around the prescription items, the code queues the same report and then throws an exception with the mismatch text.

The provider interface declares `OdosliChybu(int cisloChyby, int cisloRiadku, string procedura, string chyba, string obsahChyby)`. All three call sites pass "McOnline chyba RC" third and "SablonyReceptovVm" fourth. That puts the error label into `procedura` and the view-model name into `chyba`. The example host's `HostDataProvider` writes procedure, then ": ", then error. With the current order its output reads as if a procedure called "McOnline chyba RC" raised an error called "SablonyReceptovVm". That is backwards.

There are a few ways to fix this. I could reorder the interface parameters. That would silently change meaning for every host that already implements `ISablonaReceptovDataProvider`, and the interface order is the contract hosts code against. I could switch to named arguments at the call sites. That would work, but it mixes styles in this file for no gain. The simplest fix is to swap the two string literals at each call site so they line up with `procedura` and `chyba`. The error numbers stay 0, 0, and the `obsahChyby` message strings stay exactly as they are, because those texts are what hosts already display.

The three sites differ only in detail. The ": null" branch must keep its suffix. The branch with both numbers must still append the portal's number with slashes removed. The throwing path must still queue the report before the exception, and the `throw` text itself does not change. None of these conditions or messages move. Only the third and fourth arguments change places.

Other callers of `OdosliChybu` elsewhere in the project, for example in the chat or invitation view models, may have the same swap. They still need a look, because fixing only this file would leave reports inconsistent across modules. I should also check whether any host implementation already works around the wrong order, for example by reading the fourth argument as the procedure. Such a host would now show the fields swapped and would need to be adjusted at the same time.

A test should use a data provider that records its `OdosliChybu` arguments. It should feed a patient whose birth number differs from the portal's and assert three things: `procedura` equals "SablonyReceptovVm", `chyba` equals "McOnline chyba RC", and `obsahChyby` contains both birth numbers without slashes. A second case should cover the missing-number branch and expect the ": null" ending. Because the call goes through `Dispatcher.BeginInvoke`, the test has to pump the dispatcher or wait for the queued action before asserting.